When a scripted host command leads to a different scene, the screen should show that scene right away. Today only the explicit "load" command runs a frame afterward. Commands like "click", "press" or "type" can trigger a scene change and leave the old screen showing until the next "wait".

In Host.Do, the "load" case calls Player.Load and then runs one Player.Frame so the new scene appears. Other commands, such as a click on a button or a key press, can also switch scenes, probably through handlers that call Player.Load themselves. Those paths never get that extra frame, so the displayed state lags behind until something else advances time. The cause is that the frame is tied to one command rather than to the scene actually changing.

Instead of adding Player.Frame to each case, I record Player.scene before the switch and run one frame after it only if the scene differs. This covers every command uniformly, including "load", which therefore no longer needs its own frame call. A "wait" that crosses a scene change also triggers this one extra frame, which seems acceptable. Loading the same scene again does not trigger it if Player.scene compares equal, which is probably worth confirming. A test should click something that loads a scene and check that the new scene is shown immediately.